The weapon-master purchase test only ever raises the amount with the plus button, so it never checks that moving the item slider itself sets how many items are bought. A slider that does not feed the purchase amount would go unnoticed.

Right now the test opens the second top-menu tab and presses PlusPushed twice on TableViewCell_ItemSlider#2. It then expects buy_item_unity to go out with amount "3" and item_id "22". That only covers the step buttons. The mainSlider's own value-change path is never touched, so a broken link between the slider position and the amount would still pass.

I'll set the slider directly with a "type" step on TableViewCell_ItemSlider#2.mainSlider at 0.5, then press plus once and buy. The crew test already drives a popup text field with "type", so the harness probably handles slider input the same way, but I still need to check that. Mixing slider and plus also pins down that the plus button steps from the slider-derived amount instead of resetting it. I expect "6" on the assumption that 0.5 maps to 5. That depends on the slider's range and rounding for this item, so I'll confirm it before fixing the number. The item_id assertion and the earlier request-count check stay as they are.